The media player field in the audition set window is misspelled as `mediaPlaer`. The same misspelling appears in the other preview windows in this namespace: the background music window, the more-auditions window, and the voice picker that creates its player on first click. It makes the code harder to read and search, and it invites new code to copy the typo. I want the field spelled `mediaPlayer` everywhere. Playback, stopping, and cleanup should behave exactly as they do today, so this is a naming cleanup with no change in behaviour.

In `AuditionSetWindow` a private `MediaPlayer` field named `mediaPlaer` is used in three places. The play handler stops, closes and nulls any existing player, creates a new one, resolves the sample path, downloads the file if it is missing, then opens and plays it. `openHLink_Click` stops, closes and nulls it inside a try with an empty catch. `Window_Closed` stops and closes it without nulling it. The only problem is the spelling of the name, which is easy to mistype and hard to find by searching for "player".

The fix is a plain rename to `mediaPlayer` at the declaration and at every use. The field is private, so nothing outside the class can refer to it, but I still check the partial class's other half and any XAML before trusting the compiler. The sibling windows (`BgMusicWindow`, `MoreAuditionWindow`, and the voice window with the `Button_Click` handler) carry the same field and the same spelling. I rename them in the same pass so the codebase stays consistent.

I am not fixing anything else in these files. The lifecycle differences stay as they are: some windows create a new player per preview, others reuse one, and `Window_Closed` does not null the reference. I also leave the comments alone apart from keeping them accurate. Because the rename is mechanical, a missed occurrence would fail to compile, so a clean build is the main check. A manual smoke test is enough beyond that: play a sample, play a second one, use the stop link, then close the window, and confirm audio starts, replaces the previous clip and stops.